When one incoming connection fails while it is being accepted, the listener stops accepting new clients for good, even though nobody asked it to stop. A failed client should drop only its own connection. The server should keep listening until it is explicitly stopped.

Right now StartListen wraps its whole `while (true)` accept loop in a single try. The first SocketException from AcceptSocket, which a misbehaving client can cause, breaks out of the loop and lets the thread end silently. From then on the listener accepts nothing more. Stop relies on that same exception, because `_tcpListener.Stop()` makes the blocked accept throw. So I can't just swallow the exception; that would make the loop spin forever after a real stop.

My plan is to move the try inside the loop and give the listener a `_stopped` field. Stop sets it before calling `_tcpListener.Stop()`, and the catch returns only when it is set. The order matters: if the flag is set after the listener stops, the exception may be seen while the flag is still false. The secure listener has the same loop and gets the same treatment, keyed on its Started property. There Started now has to be set before the accept thread starts, and cleared before the listener stops. A test should check that a SocketException during accept does not end the loop, and that Stop does end it.